Double-precision property values are unsupported today. The property parser has no case for a double type, and building the tag-to-value dictionary cannot surface one either. Double properties should deserialize from the buffer and appear in the output like the other types, so numeric data keeps full precision.

Right now the parse switch in CProperty reads each value by its type tag. I can see the handled cases for long (via u64Val) and for string via PopString. After reading, it wraps the value in a CPropertyData through Init. The second switch walks the stored entries and adds nTag plus the typed getter result into props. Neither switch knows a double type. A double would fall to whatever default handling exists, which probably leaves it unread and desyncs the rest of the buffer. I'll add EPROPERTY_DOUBLE to both switches, reading through PopDouble and returning through a GetDouble accessor on CPropertyData. That follows the existing per-type pattern and avoids storing the value as a float and losing precision.

Other pieces have to exist too. The enum constant and PopDouble need checking. PopDouble's byte width and endianness have to match the writer. Init also needs a double overload, or a generic store, so the unboxing cast in GetDouble succeeds. A test should round-trip a double through the buffer and check the exact value in props. It should also check that properties after the double still parse correctly.